The board-building code in the Board class uses misleading local names. The four variables that track the span of valid cells have names that suggest rows where they hold columns, and the reverse, which even the comment above them has to warn about. Two short names for the tile type and upper-tile type read from the level data are also unclear. Anyone reading the board-centering calculation can easily misread it. I want these locals named for what they hold, with identical behaviour, so the layout code can be read and changed safely.

In the Board setup, after m_CellMat is allocated, the code walks every row and col of the level data. For each cell whose CellType is not CELL_INVALID it updates four bounds. rMax and rMin are compared against col, and cMin and cMax against row. So the "r" pair holds the column extent and the "c" pair holds the row extent, which is backwards. The existing comment has to say "despite their names" to explain this. Those bounds then feed m_BoardCenter when m_EditorMode is false. The x component is 4.0f minus the column midpoint, and the y component is the row midpoint minus 4.35f. Read naively, the centering looks like it mixes up axes even though it is correct, which invites a wrong "fix".

The cause is just naming, so I want a pure rename. I will not swap which pair is compared against which index, because that would change the centering. I am choosing colMin/colMax/rowMin/rowMax so the name matches the loop variable each one is compared against. The Vector3 expression then reads as column midpoint for x and row midpoint for y. The comment gets rewritten to state this plainly instead of apologising for the names. I keep its note that the minimums start at 9, so the span is exact only while indices stay at or below 9. That limitation stays as it is, since this change is only about readability.

Further down in the same loop, te and itype hold the TileType and UpperTileType read from li.m_TileType and li.m_UpperTileType. I rename them to tileType and upperType. Every use changes with them: the NONE comparisons, the SetTile(…, color) call, and SetUpperTile. I need to check that no other local in that scope already uses tileType or upperType, so the rename cannot shadow or collide with anything. All these variables are method locals, so nothing outside the method should be affected, though a quick search for stray references is cheap.

Behaviour should not change at all. A useful check is a level with an irregular valid-cell footprint, offset from the top-left. The computed m_BoardCenter should match what the current code produces. Tiles and upper tiles should land on the same cells with the same types and colors. In editor mode m_BoardCenter should stay Vector3.zero.